The packers in this client protocol file test the package type against names, ServerToClient and ClientToServer, that do not match the names the other packer files test against. The same message can pass through several packers with one package type value, so each packer may choose a different integer or length-prefix encoding and the bytes no longer agree. Every packer should use one shared set of names. WebSocket packages should use the compact integer and two-part long encodings. Default packages should write nested ranks and list entries inline, with no size prefix.

Each Pack and Unpack here chooses its wire format from the PackageType it is given. When the type is ServerToClient, it passes the compact flag to WriteInt32, ReadInt32, WriteString and ReadString, and it writes and reads the long fields through WriteTwoPartsInt64 and ReadTwoPartsInt64 with 100000000. Those long fields are MinCurrency and MaxCurrency in SpaceCommonData, and ID, Credits and Score in UserInfo. For any other type it uses the plain forms and a plain Int64. Separately, whenever the type is not ClientToServer, it writes SeasonRank, HighestRank and each UserInfo in a UserInfoList with a size prefix, and Unpack reads that size and decodes only that many bytes.

The trouble is that the nested packers take the same pkgType but test it against different names. GAMERECORD_PACKER uses V3 and V0, the GameTypes packers use Web, and the CoreTypes packers use CompactLZO. This file calls GAMEID_PACKER, RANKMATCHRANK_PACKER, RANKINGCLASSES_PACKER, JOINTABLEMODE_PACKER and USERTYPE_PACKER with its own pkgType. If those names are not the same enum value, one outer message can mix compact and plain integers, and the reader gets the field boundaries wrong. The other packer files are moving to a shared pair of names: WebSocket for the compact channel and Default for the inline, no-prefix channel. This file has to match them.

The mapping is simple. Every check that now means "compact" (== ServerToClient) becomes == WebSocket. Every check that now means "size prefix" (!= ClientToServer) becomes != Default. I keep the two tests separate and do not merge them into a single WebSocket check. If some other type still exists, it should keep getting a size prefix written in the non-compact form, as it does now. Merging the tests would change that without anyone noticing. I also update the comments in Pack and Unpack to use the new names, because they explain the rule that the two sides must match.

The field order does not change, and neither does the EOB handling. Fields that are missing at the end still keep their defaults: AutoModeBets stays string.Empty and Stamp stays int.MinValue. In UserInfoList.Unpack the count is still read with no EOB check, and the loop still stops early on a truncated buffer. What matters is symmetry. Pack and Unpack must flip together for every field, including the size read inside the nested-rank branches and the per-element size in the list. If one site misses the rename, the code still compiles while the old enum member exists, and it silently reads the wrong bytes.

Every other generated packer has to move to the same names too. The PackageType enum itself probably needs its old members removed, so that any leftover reference fails at compile time rather than at runtime. I still need to check which callers build a PackageType to pass into these packers, and confirm that what they send maps onto WebSocket or Default as intended. I also want a repository-wide search for ServerToClient and ClientToServer outside this file.

Tests should run Pack then Unpack for SpaceCommonData, UserInfo and UserInfoList under both WebSocket and Default and check that every field comes back unchanged. Long values should sit above and below 100000000 so the two-part path gets exercised. For UserInfo the test should confirm that under Default the ranks are inline, so the bytes after SeasonScore start the rank directly with no size. A truncated buffer should decode with the later fields at their defaults. A mixed case, with a UserInfo nesting RANKMATCHRANK_PACKER, should round-trip under WebSocket, to show that the nested packers agree with this one.